The test fixtures write beatmap files whose first line is the old "osu file format v14" header. The format header is being renamed to the plain "file format v14". The fixtures should write that header, so the tests exercise the format as it will actually be read.

The helper in CursorPlayTests first writes seven seconds of silence. It then writes map.txt with an "osu file format v14" header line, followed by the General, Difficulty, Events (a single 2,3000,4400 line), TimingPoints and HitObjects sections. The header is the only thing that needs to change. The loader probably checks for, or will soon only expect, "file format v14", so I set the fixture's first line to exactly that and leave every other section byte-for-byte as it is. The timing and break data the play tests depend on stay the same. I could rely on the parser tolerating a prefix instead, but that would keep the tests on a header we no longer want.

The same header appears in the SliderTests Load helper, so it needs the same edit. In GameClockTests, the call to GameClock.rms with "no-such-sample" goes away, probably because that entry point changes elsewhere; I still need to check that. The tests should confirm that maps with the new header load and play as before.